The outgoing packets queue can end up holding the same packet twice when two threads enqueue it at about the same time. The duplicate check and the insert need to act as one step, so a packet is never queued or sent twice.

Right now the add method calls Packet_exist(new_value) with no lock held, returns early if the packet is already queued, and only then takes mutex around m_items.Add and the set of m_outgoing_communication_auto_reset_event. Two threads with the same packet can both get a false from Packet_exist before either one adds it, so both add it. That is a check-then-act race. Locking the insert alone cannot close it, because the check is what has to be covered.

The fix is to call mutex.WaitOne() before Packet_exist and hold it through the add and the event set. Packet_exist probably takes the same mutex itself. Since it is a reentrant Mutex, taking it again from the owning thread is fine, and I still need to confirm that Packet_exist releases only its own acquisition. The early-return path must now release the mutex, or it stays held and the next caller blocks. Building the OutgoingPacketsQueueItem inside the lock is cheap, so I leave it there. Other callers that use Packet_exist also need a look. A test should enqueue the same packet from several threads at once and check that the queue holds it once. It should also check that an early return on a duplicate does not block a later add.